The zone heat-loss results table still names its columns through the old zone result data type, `HeatLossZoneResultsData`. The result types are being reorganised across the heat-loss calculation engine, and that old name no longer fits. The table definitions need to point at the current zone results type so the project keeps building. The zone table must still show the same six columns in the same order: transmission, ventilation, reheat factor, total, per square meter and per cubic meter. Users should see no change in the table. The same applies to the other heat-loss tables that are being updated alongside this one.

The zone table definition gets its data type from `resultDefinition.DataType`. It looks up each column's property by name on that type, using `nameof` on `HeatLossZoneResultsData` to produce the names. It gives the columns explicit order indexes 0 to 5, and the comment above them describes that order. Because `nameof` only yields a string, the old type matters at compile time, not at runtime. Once the data types are reorganised, the old name has to go. The sibling table definitions are moving the same way: the adjacent-dwellings table also moves to `HeatLossZoneResults`, and the room table moves to `HeatLossRoomResults2023`. So I point every `nameof` here at `HeatLossZoneResults`.

I keep `nameof` rather than switching to string literals. With `nameof`, a property missing on the new type fails the build instead of quietly giving a null from `GetProperty`. That protection only holds if the type named in `nameof` matches what `resultDefinition.DataType` really is at runtime. I still need to check that the definition's data type is `HeatLossZoneResults`, or at least carries the same property names. If it doesn't, `GetProperty` returns null and the column breaks.

The `Gardavik.Plugin.Framework.UserInterface.DataLayout` using appears unneeded here now, and the adjacent-dwellings table drops it too. Probably `TableColumn` resolves from another imported namespace, but I need to confirm that before removing the line. The order indexes and the comment stay exactly as they are. A test should build this zone table and check three things: there are six columns, each column's property is non-null, and they come out in the order 0 to 5 with the expected property names. The same checks are worth adding for the adjacent-dwellings and room tables.